The `Alinhar` method on `Elemento` is hard to read and review. The reference element is a parameter called `t`, and the intermediate values are `r1` through `r6`. Anyone checking the edge or centre arithmetic has to work out what each temporary stands for. I want the parameter and the locals renamed so each name says what it holds: the reference element, its far edge on each axis, its centre, and half of this element's size. The doc and inline comments should use the same wording. Alignment behaviour must not change at all.

`Alinhar` switches on `Alinhamento` and moves only one axis of this element relative to the element passed in. `Baixo` and `Esquerda` copy the reference's `Y` or `X`. `Cima` and `Direita` compute the reference's far edge (`Y + Altura`, `X + Largura`) and subtract this element's size. `CentroV` and `CentroH` take the reference origin plus half its size and subtract half of this element's size, using integer division. The logic is fine. The problem is the names: `t` gives no hint that it is the fixed reference, and `r1`–`r6` hide what each step means. The comments then have to explain the arithmetic that better names would make obvious.

I'll rename `t` to `referencia`, which matches the Portuguese naming the rest of the class uses. The locals become `bordaY`, `bordaX`, `centroX`, `metadeLargura`, `centroY` and `metadeAltura`. I'll keep the temporaries rather than collapse each case into a one-line expression, because the named intermediate is what makes the far-edge and centre steps readable. The summary and the inline examples get reworded to talk about `referencia`. The example numbers stay the same, since they still hold: Y 10, Altura 40 and own Altura 15 give 35, and X 0, Largura 101 and own Largura 50 give 50 − 25 = 25.

The C# locals are declared directly in switch sections, which share one scope, so the new names must stay distinct, and they are. The rename changes the parameter name, so any caller passing `t:` as a named argument would break. That probably doesn't exist, but I should search for it. Tests should pin all six cases, including the odd-size rounding in the centre cases, and check that the other axis and the reference element are left untouched.